Code across the project names the same product IDs, meal categories and expense types through several different enum holders. This file still uses Enums.MealCategoryTypes for the meal-category check and Enums.Products.Acc in the query that re-labels a reservation's accommodation charges. It should use the single consolidated enum set that the rest of the codebase is moving to, so that one definition is used everywhere and none can drift apart.

The meal-category method returns (int)Enums.MealCategoryTypes.Breakfast, Lunch or Dinner, depending on where dtNow falls between the previous day's dinner end, breakFastEnd, dinnerStart and dinnerEnd. It returns -1 when none of those ranges matches. Further down, a query selects the uncancelled TransactionIDs for a reservation, matching either ReservationID with no TransferedFrom_ReservationID or TransferedFrom_ReservationID itself. It filters them on ProductID equal to (int)Enums.Products.Acc and pulls the new product's description to use as each charge's comment. Other files are moving from ad hoc holders such as SdlConstants, SdhProducts, SdhProduct, SdhCreditors and TableTypeEnum to one Enums set, for example ProductConsts.GratuityDebit in place of Products.PosTipProductID. This file has to follow, so I am repointing these references to Enums.MealCategoryTimes and Enums.ProductConsts.Unallocated.

The risk is the integer values. The time comparisons and the SQL stay the same, so behaviour holds only if MealCategoryTimes gives Breakfast, Lunch and Dinner the same numbers as before, and if ProductConsts.Unallocated has the ID that Products.Acc had. I still need to check both in the enum definitions. Callers that compare the returned meal category against some other enum also need a look. A test should pin each meal boundary, with lower bounds exclusive and upper bounds inclusive, and the -1 fallback. It should also check that the re-labelling query still picks up the same accommodation transactions.